When EntryID_1 or EntryID_2 is set, the stored-procedure command string this model builds is malformed. The named parameter runs straight into the previous value with no separating comma, so the SQL call fails. Calls that pass these IDs should produce a valid statement.

The method builds an exec string. It starts with SysDataSP, then the session UserEntryID, then ", " and the SessionID. After that it appends optional named parameters. Every optional fragment from Id_1 onward starts with a comma, like ",@Id_1=". The EntryID_1 and EntryID_2 fragments don't, so they produce "@EntryID_1=" right after the SessionID value, or right after EntryID_1's value. The result is something like "0@EntryID_1=..." and SQL Server rejects it. The fix is to give these two fragments the same leading comma the others use. I'm choosing that over restructuring into a parameter list joined with commas, because the rest of the method already follows the leading-comma pattern.

Edge cases: with both IDs null, the string should stay exactly as it is now. With either or both set, each should appear comma-separated. A test should build the string with EntryID_1 only, EntryID_2 only, both, and with Id_1 as well, and check that there is exactly one comma before each named parameter.